Next/previous record navigation on the budget-by-date records (keyed by company CMEmpCod, branch CMFilCod and date/time CROrcDtaHo) does not move. Within the same company and branch, it reports no record or stays on the current one. It should step to the adjacent record in that company and branch and load that record's date/time key, so users can browse budgets in sequence.

Two blocks read forward through cursors 12 and 13 (readNext), probably looking for the next and previous record. After the loop, each treats a row as found only if its CMEmpCod, CMFilCod and CROrcDtaHo all equal the current values. For stepping to a neighbour that is the wrong test. An adjacent row in the same company and branch has a different CROrcDtaHo by definition, so the test can only succeed on the record we are already on. RcdFound212 therefore never marks a real neighbour, and A3566CROrcDtaHo never takes the new key.

I'll drop the CROrcDtaHo equality from both conditions and keep the company and branch checks plus the status-101 end check. When a row matches, I assign A3566CROrcDtaHo from the cursor's column and then set RcdFound212. The company/branch checks stay because navigation must not cross into another branch. When no row qualifies, the current key stays untouched. I should check that the cursor queries order and filter correctly in each direction. A test should show next and previous landing on the adjacent date within the same branch, stopping at either end, and never moving into another company or branch.